The Computer_requirements wizard page no longer builds against the wizard page contract. Its Finished event declares the sender as an Install.IPage, but the contract passes a plain Object. The page also reads its thresholds (minimum resolutions, RAM, disc space, printers, CPU GigaFLOPS and FPS) through My.Application, which does not resolve to where those settings are reached. The page should again satisfy the contract so MainWindow can drive it like the other pages. It should keep checking exactly the same limits, with the same log texts and the same pass/fail rules.

The page implements Install.IPage, and the contract declares Finished with a first parameter of type Object and the result as TB.Enumerations.ProcessEnum. Computer_requirements still declares its event with an Install.IPage sender, so the Implements clause cannot match and the page does not compile. The Updates page has the same problem and is moving to Object too. Batcher_After and Computer_permission are being brought into line as well, getting the Implements clauses they lack and dropping the RenroLia. prefix on the enum type. I'll make this page match the contract exactly rather than adjust the contract, because Batcher_After and Computer_permission already declare Finished with an Object sender.

The Successfully property is typed with the fully qualified RenroLia.TB.Enumerations.ProcessEnum. The interface spells it TB.Enumerations.ProcessEnum, and the sibling pages are changing to that form, so I'll use the same spelling. That keeps the Implements match unambiguous whatever the root namespace resolves to. The event body already uses the imported ProcessEnum, so that part stays as it is.

The larger edit is the thresholds. Every requirement value is read as My.Application.MinResolution1/2, MinRam1/2, MinHdd, MinPinter, MinCpu1/2 and MinFps1/2. It is read in the constructor, where the MyLogEntry descriptions are built, and again in the timer step logic. These settings are probably exposed as members reachable through Application directly rather than through the My namespace wrapper. I'll switch every access to Application.X. I want one consistent access path rather than mixing the two, so a later rename of a setting only has one form to search for. I'm not touching the MyLogEntry indices. The comment requires the first argument to equal the entry's position in LLogs, and 0 through 10 stay in order.

The semantics must not drift. The checks still do exactly what they did. CPU Check is MinCpuN times 1E+09 stored in a Long. RAM Minimum is MB times 1024 times 1024, so 512 becomes 536,870,912 bytes. The graphic test only opens FullscreenTestFPS when MinFps1 is greater than 0, so a value of 0 or less passes both graphic steps. The printer check passes when the count found is at least MinPinter, so a MinPinter of 0 or less always passes. Free disc space compares against MinHdd. All of this is unchanged as long as Application.X returns the same values that My.Application.X did. I'll confirm that the members on Application carry the same types, Size for the resolutions and numeric types for the rest, so implicit conversions such as the Long assignment for Minimum behave the same.

Outside this file, anything that handled Finished with a typed IPage sender now receives an Object. MainWindow, or whoever subscribes, probably needs to cast the sender or use Index instead. That still needs a look. The Updates page's Page parameter changes the same way.

A test should pin down several things. Computer_requirements exposes Finished through the interface and raises it with itself as the sender and the expected ProcessEnum. The log entry descriptions embed the configured threshold values. The edge rules hold: MinFps1 of 0 or less passes both graphic steps, and MinPinter of 0 or less passes with no printers. Successfully reports Successfully when all steps pass.